The error provider field on the child-examination (Kinder-U-Heft) forms is named `_errorProvider1`, a numbered designer default that reads as if a second one exists. Every form should use one consistent, plain name for its single error provider, so the code reads clearly.

In this form's constructor, after InitializeComponent, bindingSource1 gets doc.U3HueftsonographieBOInstanz as its data source, and then `_errorProvider1.DataSource` is pointed at bindingSource1. The order matters: the binding source has its data before the error provider is wired to it. The numeric suffix only reflects that the designer numbers components. Each form has just one error provider, so the suffix adds nothing, and the same name recurs across the U1 through U10/J1 panels and forms.

I am renaming it to `_errorProvider` on all of these forms at once, so no form keeps the old name. A partial rename would leave the naming inconsistent. The field is declared in each form's designer part, which also changes, and that probably includes its component name and any resource keys. Those still need a look so the designer loads the form cleanly. Behaviour stays the same, and so does the assignment order. Apart from a build, a quick check that validation marks still appear on bound controls is enough.